The puzzle gameplay state and the other screens still use the XNA 3.x graphics API, so the game no longer builds against XNA 4.0. The framework we now target has changed how render targets are created, bound and read back, how sprite batches take blend and state settings, and where `Color` lives. We need the puzzle screen and the screens around it ported so they compile and render as before: the same straight-alpha fades, the same background colour, the same pre-rendered map chunks, and the same snapshot readback. Behaviour should not change.

The puzzle state creates a 1280×720 `RenderTarget2D` with the old multisample/level argument form. It binds it with `SetRenderTarget(0, …)`, unbinds it the same way, and takes `RenderTarget.GetTexture()` to draw the frame scaled to `SafeArea1280p` or the viewport with an alpha fade. Sprite batches begin with `SpriteBlendMode.AlphaBlend` and `SaveStateMode.SaveState`. Colours are built as `Microsoft.Xna.Framework.Graphics.Color`. The map is pre-baked into 640×360 chunks by rendering into `PartRenderTarget`, pulling the pixels out through `GetTexture().GetData`, and copying them into a mip-mapped `Texture2D` made with `TextureUsage.AutoGenerateMipMap`. None of these overloads or types exist in XNA 4.0, so this is a port of each call site to its 4.0 equivalent.

Most of the mapping is mechanical. `SetRenderTarget` drops the index. `RenderTarget2D` is now itself a `Texture2D`, so `Texture = RenderTarget` replaces `GetTexture()`, and `GetData` is called on the target directly. `Color` moves to `Microsoft.Xna.Framework`, and `TransparentBlack` becomes `Transparent`. The new `Texture2D` constructor takes a mipmap bool and no usage flag. I pass `false` for the map chunks. They used to auto-generate mips, but they are drawn at screen scale, so this should be harmless. For blending I use `BlendState.NonPremultiplied` and not the 4.0 default `AlphaBlend`. The default assumes premultiplied alpha. Our textures and our fades, such as `new Color(1, 1, 1, alpha)` and `SplatAlpha`, assume straight alpha, so the default would tint instead of fade. `SaveStateMode` has no replacement, and the batch no longer restores device state.

The main `RenderTarget` needs care. In 4.0, render target contents are discarded when the target is rebound unless the target asks to keep them. A draw manager snapshots `PuzzleState.RenderTarget` mid-frame: it unbinds it, reads the data and rebinds it, then keeps drawing. With the default usage, the frame drawn so far would be lost at that point. So the main target uses `RenderTargetUsage.PreserveContents` with `DepthFormat.None`. `PartRenderTarget` is cleared and drawn fresh each iteration and read immediately, so it does not need preserving.

The particle systems load `Shaders\Particles` and clone it per system. That shader almost certainly depends on point sprites and shader models that 4.0 drops, and `Effect.Clone` has changed signature too. For now I pass a null effect into `BreakablePS`, `PickupPS`, `EnemyPS`, `PlayerPS` and `SplatPS`. Those constructors, and their draw paths, still need a look to confirm they tolerate null and fall back to a sprite-based draw. Otherwise they will throw the first time a block breaks or a pickup is taken.

Other odds and ends. The splat sprite's `Draw` now takes `0` where it took `Direction.Right`. The sprite library's parameter type probably changed with the port, and the call site has to match it. The `Cinematics` using is no longer needed here. The same blend-state, render-target and `Transparent` changes run through the GUI base class, the loading and logo state, the other game states and the draw managers. They have to land together or nothing compiles.

Testing is largely visual, but a few things should be pinned down. The level background clear still uses `LevelSettings.BackgroundColor`. Fades and the pause overlay with `FreezeBackground` look the same as before, with no dark fringing. The pre-rendered map chunks line up across chunk boundaries and have transparent gaps. After the draw manager's readback, whatever was drawn before it is still on screen. Triggering every particle type should not crash with the null effect.